In the collect script, Start and SendScore read poorly. A local variable is named gameObject, which hides the component's own gameObject property, and Unity objects get explicit (bool) casts. The cleanup should bring it in line with the other scripts and keep behaviour exactly the same.

Right now Start looks up "/__UI" and stores the result in a local called gameObject. Inside a MonoBehaviour that name hides the inherited gameObject property, so anyone reading the method could take the lookup result for the script's own object. The null checks are written as (bool) casts on Unity objects. Those casts go through Unity's implicit bool conversion, which is the same thing the bare `if (obj)` form uses. So the casts add nothing except clutter. I'm renaming the local to uiO and dropping the casts in both Start and SendScore. The same clean-up is happening in delight, node and tunnelMan, so the scripts stay consistent.

I'm deliberately not switching to `!= null` or `?.`. The `?.` form would change the meaning for destroyed Unity objects, and this should be a pure rename. The edge cases stay as they are. If "/__UI" is missing, Start still takes the else branch. If scoreS is null, SendScore still skips the display while seed counting carries on. A test should confirm that ShowScore receives seeds when the UI exists and that nothing throws when it doesn't.